The test suite leaves two menu behaviours unchecked. After a skill purchase is refunded, nobody checks what cost the Armor skill's upgrade button shows. In the loadout, nobody checks that pressing up from the AgentPanel's Next button returns focus to the agent grid instead of getting stuck. Both should be pinned down so that regressions in the scene setup are caught.

The skills test already asserts that after the refund, currency is back to 500, totalSpentOnPassiveSkills is 0, the Armor level is 0 and the first level's unlockImage is hidden. It does not check the upgrade description. I add an assertion that Menu/Skills/Description/Upgrade/costText reads "50", so the displayed price is confirmed to have reset along with the level. The grid-walking test currently stops once "move down" reaches Menu/Loadout/AgentPanel/Next.

The scene builder is getting explicit navigation for the main menu column, and it gives the Next button an explicit Navigation with no targets set. That means moving up from Next has to come from somewhere other than Unity's automatic navigation, probably a fallback to the last selected item. So I extend the input sequence with "move up" and expect a fourth selection line back at Agents[9]. That pins the round trip to the exact element it came from. Filtering the output by lines that start with "selected" keeps the assertion unaffected by other log noise. The existing "back" check after it stays as it is.